Several web-edition user and rights operations break when a login ID or user name contains an apostrophe. Copying limit rights to a login such as R'U9, or creating a user named D'Arcy through the net edition, should work just as it does for plain values. The classic edition already copes with O'Neil. Separately, the photo query list and the date-based image detail queries should return the same rows when several requests run at once as when a single request runs. Both matter because real names contain quotes and the web pages are hit concurrently.

Today the rights-copy path in the web edition builds its SQL by pasting the login ID between single quotes. Both DeleteRALMEVELRights and the branch-type lookup it calls first, GetUserGrapBranchType, do this. A value like R'U9 ends the literal early, so the batch fails or matches nothing. GetUserGrapBranchType swallows exceptions and returns a fallback, so the failure there is quiet and probably leads to the wrong user type being used. The classic edition's NewOrUpdateUser already handles O'Neil. The net edition's NewOrUpdateUser needs checking too, because it may still concatenate LoginName.

The fix I want is to pass these values as SqlParameter objects, such as @LoginID and @TypeId, rather than doubling quotes by hand at each call site. The DB helper already accepts parameters for Query, and GetFirstCell can take them too. DeleteRALMEVELRights builds a list of statements that all filter on the same login, so a single @LoginID bound once for the whole batch keeps the change small. Escaping would fix today's test values but leaves every new statement one forgotten Replace away from breaking again.

For the rights copy, the test expects 2 rows for R'U9, the same count as for RU2. This pins that the insert-from-source part really runs for a quoted target and doesn't stop at the delete. Quotes can also show up in the source login, so that value should be bound the same way. In the user-creation test I also check that the quoted name ends up in the user table, using DataTable.Select with the doubled-quote filter 'D''Arcy'. That checks the stored value, not just the return code of 2.

The concurrency part I'm less sure about. GetPhotoQueryList takes a ref count and paging arguments, and GetDataByDateDetail builds nested detail lists. Either of these could keep intermediate state in fields shared across calls, such as a reused list, builder or counter. If so, parallel requests would mix or duplicate rows. I still need to read both methods and their helpers to find any such shared state and make it local to the call. Whatever the cause, the test should start eight tasks at once and assert that each one sees exactly what a single call sees: 1 row for the photo list and 2 entries for the date detail. Using Task.Run with Assert.All over the results keeps this in the existing test method, so no new fixtures are needed.

Other places need checking too. The same quoting pattern probably appears in sibling methods and in the phone interface. GetBaiduSignBySignType ignores its signType argument, and the tests around it should be updated to match whatever filtering it ends up doing. I'll only touch what the new assertions cover, plus the direct callers those paths depend on, and note the rest for later review.